Two problems in the unlocked screen. Locking or logging out right now stops whatever is running, such as a backup, an import upload or a file open for editing, without any warning. Closing the app already warns first; locking and logging out should too, naming the work that would be stopped and letting the user confirm. Separately, notifications only show while the app is unlocked, so any message raised during pairing or while locked never reaches the user. Notifications should be visible in every app state, not just the unlocked one.

Today UnlockedStateViewModel's Lock command calls _forceLockCommand.Execute straight away, and OpenLogoutModal opens the plain logout modal. Neither looks at what is running. The store already answers the relevant questions through _secureFolderStore.HasBackupProcess and HasUploadingProcess and _fileWatcherStore.HasRunningProcess, and the close-app path in AppViewModel (CheckAndCloseApp) uses these to pick a warning case. Lock and logout skip that check, so a backup, upload or edited file can be cut off with no prompt.

My plan is one private helper, RunningWork, that returns a CloseAppCase or null. It follows the same priority the close path uses: backup first, then upload, then file edit. Lock and OpenLogoutModal both call it. If work is running, Lock opens _modalService.OpenForceLockModal and OpenLogoutModal opens OpenForceLogoutModal, each given the case. If nothing is running, both do exactly what they do now. Keeping one helper means lock and logout cannot drift apart in which work counts or in what order. I pass the case by casting CloseAppCase to ForceLockCase or ForceLogoutCase. That only holds if those enums share CloseAppCase's underlying values for BackupProcess, UploadProcess and FileEdit, so I need to check their declarations before relying on it. If they differ, I map them explicitly instead. I could put the check inside ForceLockCommand itself, but that command is presumably also what the force-lock modal runs once the user confirms. A check there would just reopen the modal, so the check belongs where the user starts the action.

One edge case: the work can finish between the check and the user's answer in the modal. The force modals presumably go on to lock or log out either way, which is harmless. I also leave the inactivity lock countdown alone. An automatic lock cannot wait for a confirmation, and changing it is outside this task.

For notifications, the unlocked view model currently subscribes to NotificationAdded and NotificationRemoved, fills its own Notifications collection and exposes CloseNotification. That ties notifications to the unlocked state, which is why nothing appears during pairing or while locked. I move all of it to AppViewModel, which lives across every state. It gets the INotificationService and ICloseNotificationCommand through its constructor, adds and removes items on the dispatcher as before, and unsubscribes in Dispose. The unlocked view model then drops the service field, the constructor parameters, both handlers, the subscriptions and unsubscriptions, the collection and the command, and its summary no longer lists notifications.

Some other things have to follow. The views that bind Notifications and CloseNotification probably sit in the unlocked state's view and need to bind at the app level instead. Any place that builds either view model by hand must match the new constructor signatures, though DI resolution probably covers this. AppViewModel also needs the new using directives for ObservableCollection, Application, the notification model and the command interface.

Tests should pin down the following. With a backup running, Lock opens the force-lock modal with the backup case and does not execute the force-lock command. With both an upload and a file edit running, the upload case is chosen. With nothing running, Lock executes the command directly and logout opens the ordinary modal. The same holds for logout. A notification raised while locked lands in AppViewModel.Notifications, and after Dispose, raising a notification no longer adds anything.